The cash feature's slot-lock helper still checks hold-room lock results against the old "succeeded" mutation status. The rest of the cash code now reports success as Applied, so the helper should match, and a clean lock must keep counting as locked.

The Lock helper in Chapter3CashFeature calls TrySetHoldRoomSlotLocked on the family locker slot. When it is locking and the result is Ambiguous, or the call throws, it calls itself again to unlock. It returns true only when the result equals Release1SmallCourtesyWorldMutationStatus.Succeeded. Chapter3Wallet now compares mutations against Applied and reads against Ready, so the mutation status's success member is probably Applied now. That leaves this comparison out of step and likely stops it compiling.

I'm only changing the compared member to Applied. The Ambiguous-then-unlock path, the catch that unlocks, and the false return for Rejected or anything else all stay as they are. I still need to search the project for any remaining Succeeded uses on either status enum. A test should check that Applied gives locked, that Ambiguous issues an unlock and gives false, and that a throwing world unlocks and gives false.